Patients who have never had a screening are supposed to be asked on the module menu whether they want to start with a short screening. That prompt never appears. It should appear until the user switches it off, and then stay off. Separately, the limit-duration value should be reliably negative in its branch.

Before showing the screening prompt, the module menu checks `ScreeingMessageSwithOffDate < DateTime.MinValue`. Nothing can be smaller than `DateTime.MinValue`, so the condition is always false and the prompt block never runs. The intent is probably that `MinValue` means "never switched off", so the check should be equality. The other conditions stay as they are: no screening yet, no therapy plan, and VISC accessible when access is limited. I still need to confirm that the toggle in the prompt actually writes a real date into the switch-off field. Otherwise the prompt would keep coming back.

In the duration branch, `calendarModuleDurationValue = -calendarModuleDurationValue` flips the sign every time it runs. If that path runs twice, the value probably turns positive again. Using `-Mathf.Abs(...)` makes it negative no matter how often the branch runs.

Once the prompt works, it will block existing tests that go straight to the menu, so they have to dismiss it first. A test should check three things: the prompt appears for a new patient, ticking the checkbox and confirming dismisses it, and reopening ModuleChoiceScene does not show "short screening" again.